When the sound tempo equals or exceeds the last entry of the tempo table, the tempo slider in the sequence dialog does not land cleanly on its end position. The slider should sit at its end (999). The test covering the volume slider should cover tempo too.

Takt_Sliderposition clamps a tempo above TAKTVAR_TABELLE[10] down to that entry. The loop then places a tempo equal to entry 10 at the top of the last segment. That probably produces a position past 999, which the slider cannot show. I will clamp every tempo from entry 10 on to one below it, so the result stays inside the last segment and ends at 999. The alternative is to clamp the computed position afterwards. Fixing the input keeps the function a clean inverse of Takt_Variable.

Klangtakt_TrackBar_ValueChanged also compares ClKlangtakt with the raw slider value, so it mixes tempo units with slider units. It should compare against Takt_Variable of the slider value. The volume handler has the same mismatch and needs Lautstaerke_Variable. In the existing volume test I will set ClKlangtakt to TAKTVAR_TABELLE[10], call Klang_Init, read Klangtakt_TrackBar by reflection, and assert 999.